Font lookup picks the wrong face. Asking for a plain font such as "Arial" can return a bold or italic face, or a related family like "Arial Narrow", and asking for bold can return bold-italic. The exact requested style of the named family should be chosen. Separately, the Windows font directory lookup should return a full, untruncated path.

In `GetFontDirectory` the `StringBuilder` is created with no capacity and handed to `SHGetFolderPath`. The native call writes into a buffer it expects to hold a whole path, so the builder has to be sized to MAX_PATH, 260 characters, before the call.

The bigger problem is the name filtering. It runs only under `if (bold || italic)`, and even then it only removes names that lack the requested word. A regular request keeps every candidate, so bold, italic and other families that share the prefix stay in the list. A bold request still accepts "Bold Italic". I want to filter every time. For each name I take the part after `fontName`, cut at the first '(' so something like a "(TrueType)" suffix is dropped, and remove the words bold, italic, oblique and regular. If anything else is left, for example "narrow" or the "semi" of "semibold", the name is another face and I drop it. Then bold and italic must match exactly, true or false. `Substring(fontName.Length)` relies on every name starting with the family name, which I need to confirm in the code that builds `names`. `savedNames` probably serves as the fallback when nothing is left, and that needs a check too. Tests should cover regular Arial against Arial Narrow and Arial Bold, and a bold request against a bold-italic face.